In job 65, when two players of one battle break drums at nearly the same moment, the game can get the second break's list of items left before it gets the messages for the first break. That list no longer has the first drum, so when the first break's messages arrive the game throws a NullReferenceException on a drum that is already gone, and no blast is reported. Messages about broken drums need to reach every client in the order the drums broke, so the first drum still explodes and is reported.

The server handles each player's hit on its own connection. When a hit breaks a drum it logs "battle N: item X broken by uid" and later sends the resulting messages: the break itself and the updated scene with the items left. Nothing keeps a second hit, handled on another connection, from sending its own items-left list between the first hit's log line and the first hit's messages. The game then drops 6511 from its scene, the late messages for 6511 point at a drum it no longer holds, and it throws a NullReferenceException. That is probably why no "item 6511 exploded" line appears. The fix I want is for the server to build and send a hit's messages in the same section that changes the battle's item list, under the battle's lock, so each hit's messages go out as a unit. I do not want to make the game ignore unknown drums, because then the 6511 blast would be lost and not reported.

To pin the race down in a test, I use the server's Log hook as a seam. When the first hit logs its break of 6511, the hook sends a CsHitItem for 6514 from a second, raw connection and then sleeps 2000 ms. With the current code the second hit can slip through during that sleep. With the fix it has to wait, because the first hit still holds the lock. For the raw player I add an extra Fighter on team 2 to the battle under battle.Lock, log it in, and set MatchSeconds to 1 so the battle starts quickly.

The test asserts that the game log contains no NullReferenceException and that a line starting "battle N: item 6511 exploded" appears within 20 s. One thing I still need to check is that the code running the hook does not hold the lock in a way that makes the second hit deadlock instead of waiting. I also need to confirm that the exploded line is logged on the path the game reports back.